Several event handlers on the main form have names that don't match the controls they serve. Some are generic designer leftovers such as button2_Click, button5_Click and button9_Click. Others use an older prefix style (E_btnEMzuweis_Click, M_btnVerlegen_Click) or an outdated control name (lbxEinsatzmittel_SelectedIndexChanged on what is now a ListView). Working out which code runs for "neuer Patient" or "Status / Ziel" means tracing through the designer wiring.

Every handler should be named after its control and event, so the code can be read and searched directly. Behaviour must stay exactly as it is.

Today the designer wiring for the main form hooks several controls to handlers whose names say nothing about them. The wiring is btnEPosition → button2_Click, btnEnewPat → button5_Click and btnEstatus → button9_Click. The handlers for btnEEMzuweis, btnEPatEdit and btnMVerlegen use an E_/M_ prefix followed by a shortened name. pictEPosition points to pictPosition_Click. lviEinsatzmittel's SelectedIndexChanged goes to lbxEinsatzmittel_SelectedIndexChanged, even though the control is a ListView, not a ListBox. The handler bodies themselves are fine. It is only the names that mislead.

The likely cause is that the controls were renamed after their Click events were first generated. Visual Studio doesn't rename existing handlers when a control is renamed, so the old names stuck. I want every handler to follow the controlName_Event pattern. With that convention, btnEnewPat_Click is obviously the "neuer Patient" button, and a search for a control name finds its handler.

The renames have to happen in pairs: the method declaration in the partial class file, and the matching EventHandler construction in InitializeComponent. If one changes without the other, the build breaks. That failure is at least loud, so a missed pair will not slip through.

I could use the IDE's rename refactoring or retype the handler name in the Properties grid. Either would touch the same two places. I'm renaming by hand in both files so I can keep the designer file's layout and the surrounding lines exactly as they are, and change only the handler reference. I don't want to regenerate InitializeComponent, because that could reorder or rewrite unrelated properties.

There are a few edge cases to check:
- Before dropping the old names, I still need to search the project for direct calls to any of them, for example a handler invoked manually with null arguments, or a second control subscribed to the same method. Any such call has to be renamed too.
- pictEPosition_Click has an empty body. I'll keep it as an empty handler rather than unhooking it, so the control's wiring is unchanged.
- lviEinsatzmittel also has DragDrop and DragEnter handlers that already match the convention, so they stay as they are.

While I'm in these partial class files, I'll also do two small tidy-ups that don't change behaviour:
- Several context-menu and click handlers call Name.ToString() before Split('°'). Name is already a string, so the ToString() call is redundant and can go. The parsing of the team id from the text before the first '°' is unaffected.
- One byte-array helper loops with an unusual increment (k = i, i = k + 1) and a temporary int. I'll turn it into a plain i++ loop that assigns the XORed byte directly. It visits the same indices 0 to l-1 and produces the same values.

To verify, the project must compile, which confirms every designer reference resolves. Then a manual or UI-level check should click each affected control and confirm the same action as before:
- btnEPosition and btnEnewPat still refuse to act when tbxID is empty or "0".
- btnEEMzuweis still opens the zuweis dialog.
- btnEstatus still reacts to the selected Einsatzmittel.
- Changing the selection in lviEinsatzmittel still updates the form as it did.

If the byte helper has any test around it, it should still give the same output for the same input.